The test harness runs the program's entry point several times in one test process. Each run leaves behind the task store's event subscriptions and the desktop sync file watcher. The next start then shares the process with leftovers from earlier runs, so events may fire twice and tests can affect each other. Each start should run alone, as it would in a fresh process, and the timer should be released even when the run fails.

Right now the harness starts a timer, calls modMain.Main(), and then disposes the timer. If Main throws, the dispose never runs. Beyond that, nothing the program sets up for a run is torn down. The OutlookSession type holds static event fields (ItemAddEvent, ItemChangeEvent, ItemRemoveEvent, ContextMenuEvent), and these keep the handlers from every earlier start. The exchange object stored in modMain's clsExchange field probably owns a FileSystemWatcher, fWatch, that keeps watching after Main returns. A real process exit would drop all of this, but successive test starts within one process pile it up.

I'll wrap the call in Try/Finally so the timer is always disposed. After that I clear those static event fields and dispose the watcher, using reflection because the fields are not public. The program code stays as it is. clsExchange may be Nothing if the run never created it, so I guard against that. A test should pin down that two starts in a row don't see each other's handlers or watcher.